A map saved from the map editor comes up with almost no land when played. The editor paints plain "Land" as Empty, and the game reads Empty as not land. Editor maps should play with their painted land, and Empty should count as plain land.

Right now both LandTile.SetTerrain and the loop in Map that builds the grid set isLand to false when the terrain is Terrain.Empty, even though it is below CrossingTile. That conflicts with the editor, which uses Empty for its basic "Land" brush. So a freshly opened editor map, whose inside is all Empty inside a crossing border, loads with none of that inside as land, and probably no nation gets placed. The fix is to drop the Empty exclusion so that anything below CrossingTile is land, and ownable as well in the Map loop. I prefer this to making the editor paint a different terrain, because the editor already compares against CrossingTile, and it keeps maps that are already saved working.

This flips an assertion in WorldTests. Grid cell [7,1] holds Empty, so it must now be land, while [5,1] still is not. The Terrain summary comment needs to say that Empty is plain land. I also want a test that saves a blank 9×9 editor map, plays it, and checks that 49 tiles are land, the inside of the border, and that nations are active.